If the player closes the updater window just as the update check finds a new version, before the "install version X?" question has appeared, the updater can hang. Closing at that moment should end the update cleanly and install nothing, the same way closing during the download already does. A test should cover this timing as well as the download case.

Today ShowConfirmDialog calls Invoke to marshal the question onto the UI thread, and the worker blocks until it returns. FormClosing calls Stop on the update thread, sets IsClosing, and then Joins the worker outside the lock. If the window starts closing just as the worker reaches Invoke, the UI thread sits in Join and cannot run the invoked delegate. The worker then waits on the UI thread, which is waiting on the worker: a deadlock.

My fix keeps the question on the UI thread but replaces the blocking Invoke. I will BeginInvoke the delegate and have the worker wait on either the async result's handle or a ManualResetEvent that FormClosing sets next to IsClosing. If closing wins, ShowConfirmDialog returns false, which already means "decline", so nothing installs. Only otherwise do I call EndInvoke. A plain IsClosing check would not work, because the flag can change after the check while Invoke is already blocking.

In the test, I need the worker to ask right as the window closes. The test server will hold its reply on a new answer event, which is set by default. The close predicate waits until a request has arrived, releases the answer, then sleeps about 500 ms before saying to close. After that, the game directory must be empty. I keep the existing stalled-download check in the same test and rename the test to cover both cases.